Several city flows are only exercised at the protocol level, so they do not behave the way the game's own screens expect. The demolish screen's remove-at-once button should be refused unless the player owns a Demolition Kit (item 33); with a kit, it should spend the kit and clear the land. The queue bar's finish button should charge exactly the gold price it shows, counting only the time past the free period. Today the building-queue case charges 70 where the bar would show 45. Using an oil item from the item window as the first city request after entering should still grant its 1,000 oil. Players should be charged what the screens promise.

The city tests bypass the UI today. Removal sends C2SDestroy with E_DestroyOpt_Remove and expects the land to empty at once, with no item involved. The finish test calls GameSendMsg.QueueTimeBuyOver and expects 70 gold to go. That is the whole 360 seconds of the dock priced as two 5-minute items (2 × 50) at the AccelerateDiscounts half price, plus the building queue's GameConfig 1001 charge of 20. The "not enough gold" test is sized around that same 70. None of these tests goes through BuildingDeconstructUI, QueueTimeBuildList or ItemCommon, so none shows what a player pressing the buttons would actually see or pay.

The finish price is the clearest mismatch. The queue bar's CommonCostGold shows a price that counts only the time past the free period of 300 + 1 seconds. That leaves 59 seconds of the dock's 360, which is one 5-minute item's worth: 50 gold, halved to 25, plus 20, for 45. The charge should agree with the label, so I want the test to read the number off the bar's CommonCostGold.NewGoldLabel and then assert that exactly that much gold leaves after ClickFinishBtn. The alternative is to hard-code 45 next to a direct protocol call. That would pin an amount but not the promise that the charge equals the label, so I prefer reading the label. The shortage test then only needs its threshold moved from 70 to 45, and two shields at 500 gold each still leave the role below it.

For removal, BuildingDeconstructUI.OnBuildingDestroy is the real entry point. It should refuse when the bag holds no Demolition Kit (item 33). With a kit, it should spend one and clear the land. I will put the item id in one named place on the handler side, CityUiHandlers.DEMOLITION_KIT, so the test and the handler cannot drift apart. The button closes the main screen's panels and then shows scene objects. Driving it therefore needs WorldUIMain, WorldInit and World roots in the scene. WorldUIMain.UIObjects and BottomUI.FunctionBtn should be set to empty arrays so closing has nothing to trip over. All of those roots must be destroyed in a finally block so they do not leak into other tests.

The edge case to pin in removal is the refusal. After the first press with no kit, the land must still hold the OilRig. Buying a kit afterwards must leave exactly one in the bag, which shows the refused press did not quietly take anything. The second press, after re-initialising the screen with the fresh land, must bring both the land type and the kit count to zero.

The third gap is the item window. ItemCommon's ClickUseItem for oil (1003) should grant 1,000 oil even when it is the first city request after entry. The existing test for using 1003 probably only passes because earlier requests had already set up whatever state the use path relies on. That dependency still needs a look in the handler. A fresh test should buy the item, send ClickUseItem through the window via SendMessage with RequireReceiver, and assert that oil rises by exactly 1000 and the bag empties.

Beyond this file, the handlers behind these screens need to change so the kit check, the free-time pricing and the first-request item use all hold. The queue tests are being moved to the same style: the speed-up window's ItemInfo row should use an owned item and, once none is left, buy one for the 50 gold it shows. That is consistent with the 50-per-item price used here.